The estimate kinds (Estimate through Accessory) and the results LockLost and Error get their numbers only from where they sit after the Import and Ok aliases. Anyone reordering or adding aliases could silently renumber them. Their stored and compared numeric values should stay fixed.

In C#, an enum member with no initializer takes the previous member's value plus one. Estimate comes right after Importer = Import, so it is one past whatever Import is, and the rest follow in order. LockLost likewise comes right after Success = Ok. The numbering is fragile. If someone adds an alias, moves the "045" block, or changes Import or Ok, every estimate kind and both results get new values. Code that saves these kinds or tests for these results by number would break without any compile error. I am giving each member an explicit value: Estimate through Accessory become 12 to 17, LockLost becomes 2 and Error 3.

The numbers have to match today's implicit values, or this fix becomes the very renumbering it is meant to prevent. So I still need to confirm that Import is 11 and Ok is 1 before settling on them. I also want to check that no later member of either enum depends on Accessory or Error coming first. A test should assert the numeric value of every one of these members. That would catch any future reordering or alias added near them.